The project serialises its plant model through several different XML helper routines that each read and write attributes in their own way. On top of that, the quotation categories use inconsistent names across box types. The apartment box in the FTTH model still relies on the old helper calls and on an outdated category for its quotation rows. It should read and write its links to the SAT1, SAT2 and TV receivers and to the apartment through the same shared attribute helper as the other classes. Existing saved documents must keep loading, and its quotation rows should use the unified apartment-box category.

Right now the apartment box's Load calls base.Load and then reads four codes with Utility.XmlHelper.GetAttributeString: RICEVITORE_SAT1_CODICE, RICEVITORE_SAT2_CODICE, RICEVITORE_TV_CODICE and APPARTAMENTO_CODICE. Each receiver code that is present is looked up by Id in nodiDeserializzati and cast with as to NodeRicevitoreOttico. If the code is empty, the Id is unknown or the cast fails, the property ends up null. Save mirrors this. It writes each of the four attributes through Utility.XmlHelper.AddAttribute, and only when the matching reference is not null. GetRighePreventivo takes the base rows and stamps each one with RigaPreventivo.Categorie.COMPONENTI_FTTH_APPARTAMENTO.

The problem is not a wrong result in this class. The codebase reaches XML through at least three spellings: Utility.XmlHelper with GetAttributeString and AddAttribute, a bare XmlHelper with ReadStringAttribute and AddStringAttribute, and now the consolidated XmlNodeHelper. The quotation categories drift in a similar way. BoxSottotettoEdificio and COMPONENTI_FTTH_APPARTAMENTO sit next to each other with no common naming. The neighbouring classes, the FTTH building that owns the boxes, the edge class and the base box, are moving to XmlNodeHelper.GetAttributeString, GetAttributeInt, GetAttributeDouble and SetAttribute, with Utilita.XmlAppendChild for child nodes. The sottotetto box's category becomes BOX_SOTTOTETTO. If this class stays on the old calls, the old helper can't be retired, and the apartment box keeps a category name that doesn't match its siblings. COMPONENTI_FTTH_APPARTAMENTO is probably going away with the rename, so the file might not even compile as it is.

I'm doing a straight swap. GetAttributeString moves to XmlNodeHelper.GetAttributeString, AddAttribute moves to XmlNodeHelper.SetAttribute, and the category becomes BOX_APPARTAMENTO. I considered a thin wrapper, or keeping Utility.XmlHelper as an alias that forwards to the new helper. That would leave two names for the same thing, which is exactly the clutter being removed. All the attribute names stay byte-for-byte the same, and so do the null checks and lookup logic. That keeps documents saved before the switch readable.

Edge cases sit mostly in how the new helper behaves. Load guards every code with string.IsNullOrEmpty. So whether XmlNodeHelper.GetAttributeString returns null or an empty string for a missing attribute, the reference still ends up null, as it does today. On the Save side, SetAttribute's name suggests it overwrites an existing attribute instead of appending a duplicate. That is probably harmless here, because Save writes each name once per node, but I still need to check its behaviour. The attribute value is an Id string, so the string overload has to be the one chosen. The edge class also passes ints and doubles to SetAttribute, so overloads for those probably exist too.

Other code needs a look as well. Every remaining caller of Utility.XmlHelper and of the bare XmlHelper should move over in the same sweep. Every use of the old category names in reports, grouping or filtering of RigaPreventivo rows has to switch to BOX_APPARTAMENTO and BOX_SOTTOTETTO. The enum has to carry those members. If category names are ever persisted in saved quotations, a stored old name needs attention too. I'd like to confirm whether that happens.

Tests should pin down a round trip. Save an apartment box with all four references set into a fresh node, load it back against a list holding the same receiver nodes, and check that each reference resolves to the same instance. A second case saves a box with no references and checks that no attributes are written and everything loads as null. A code whose node is not a NodeRicevitoreOttico should also load as null. Finally, every row returned by GetRighePreventivo should carry BOX_APPARTAMENTO.